The trap-ray test only fakes a respawn by firing a Respawn event directly. It never checks that a trap rearms after a real death. A hazard should kill the king, he should come back at the checkpoint at full health, and crossing the ray again should fire it a second time. That is the flow players actually hit.

Right now the test has the king cross the trap ray, checks that `PlayCount` is 1, and then calls `CorgiEngineEvent.Trigger(CorgiEngineEventTypes.Respawn)` by hand before expecting a count of 2. That shows the trap answers the event, but not that a real death leads to that event. It also never checks where the king ends up or what his health is. If the death-to-respawn path broke, or left him dead or off the checkpoint, this test would still pass. Other tests in the change probably touch death handling too, for example a boss fight where death reloads the level, so the ordinary checkpoint path should be pinned down as well.

Instead of triggering the event, I'll put an inactive "Spikes" object at x=8 with a trigger `BoxCollider2D` and `KillPlayerOnTouch`, turn it on, and walk the king into it. After one second I assert `Conditions.Dead`. After another 1.5 seconds I assert, all in one tuple, that he is Normal, at `Vector3.zero`, and at `InitialHealth`. I'm assuming here that the checkpoint sits at the origin. Then he walks back to x=3 and the trap count must reach 2. The timings probably depend on the respawn delay, so they are worth checking.